In the dungeon manager window, two things go wrong. When the save file's inventory offset can't be found, the error shows, but the headstone list can keep a stale selection from an earlier load. The text dialog's Close button can also be pushed off-screen when the text is long. Loading should leave no stale headstone chosen, and Close should always stay reachable while the text scrolls.

When _inventoryOffset comes back as -1, the load path shows "Could not find inventory offset in save file." and returns at once. It never refreshes the headstone selection, so whatever was listed and chosen before stays there. Clearing the list by hand at that spot would repeat logic. Calling UpdateHeadstoneSelection before the return should empty and disable the list, since it probably sees the failed offset. I still need to confirm it handles -1 that way.

The dialog puts its scrollViewer and closeButton in a StackPanel. A StackPanel gives its children unlimited height, so the ScrollViewer grows to fit all its content and never scrolls, and long text pushes Close out of the window. A two-row Grid with rows "*,Auto" fixes this. The star row gets only the space left after the button, so the viewer scrolls. Close goes in row 1. A test should load long text and check that Close stays visible, and should load a save with no inventory offset after a good one and check that the headstone list is empty and disabled.